When the hidden SAT browser hits an error while the process is only refreshing, not searching, the catch handler still marks the process as SearchFailed and records the error as a comment. A refresh-only pass should not be reported as a failed search, so these errors should be ignored in that mode.

In the SatBrowserHide document-completed handler, landing on either of the two login addresses raises an exception, and so can other failures inside the try. The catch block always sets CLS_SATProcess.CurrentStep to SATStep.SearchFailed and copies ex.Message into CurrentSettings.Comments. The comment above the URL check says the finally block then reports the error and shows the results. That is fine during a real search, but when CurrentStep is SATStep.OnlyRefresh nothing is being searched, so flagging a failure and overwriting Comments is wrong.

The smallest fix is an early return at the top of the catch when CurrentStep is OnlyRefresh. That leaves the step and the comments untouched. I could avoid throwing in the first place, but the expired-session check fires for every step, so a single guard in the catch also covers other exceptions. I'll reword the comment so it says the SearchFailed path applies while the search runs. The finally block still executes after the return, so I need to confirm it behaves correctly when the step is still OnlyRefresh. Tests should check that an exception under OnlyRefresh leaves CurrentStep and Comments unchanged, and that under any other step it still sets SearchFailed.